The job tests each carry a numbered "J1" to "J21" tag, both in the method name (J1_StartUp, J7_Move, J21_Sound and so on) and at the start of the comment above each test. Those numbers say nothing about what a test checks. They show up in test runner output and make the names harder to read and to refer to. The tests should be known by the behaviour they cover alone, with the comments starting straight with that description. What each test does and asserts must stay exactly as it is.

JobTests derives from GameTest and holds twenty-one xUnit facts. Each is named with a running number and then a descriptive part, such as J1_StartUp, J9_ShootAndPop or J14_SaveAndResume. Above each one is a comment that repeats the number and then summarises what the test drives through Play and checks on Engine, GameManager, PlayerPrefs, AudioSource and the printed log. The numbers appear nowhere in the test bodies. They are only labels.

The labels carry no meaning, and they cost something. The runner lists tests by method name, so every entry begins with a code a reader has to map back to a description. A comment that opens with "J11:" repeats the method name without adding anything. The descriptive half of each name already says what the test is about, so I want the names to be just that half, for example StartUp, MainMenu, Grab, Quit and Sound. Each comment should open with its own sentence, capitalised, with the wording otherwise unchanged.

I could have kept a number and padded it, or moved the number into a trait, but either way ordering or grouping would still rest on a label that means nothing. Nothing in the bodies relies on the numbers. The tests each start from Play.Launch or Play.NewGame and set their own state, so I see no reason to keep them. I am only renaming methods and editing comments. Every Play.Do script, Arrange pattern, expected score, scene name and log string stays exactly as it is.

The bare names need a check for clashes. Several are now plain words that also name things the tests call: NewGame matches Play.NewGame, Quit matches Engine.Quit, and there are also Move, Sound and Effects. Those calls are all qualified, so a method on JobTests should not capture them. Still, I need to look at whether GameTest declares members with any of these names, and whether a type called Sound or Effects is used unqualified inside this class. In either case the new method name could hide it or clash with it. One unnamed helper method sits after Move and counts the active ArrowBody entries. Its name has to differ from all twenty-one new names.

Outside this class, I need to look for anything that finds these tests by their old names. That could be a filter in a build script, a list of tests to skip, or documentation that cites "J7" and the like. Any of those would silently match nothing after the rename. The comment in PlayGames says the process's second launch happens there. That remark describes the test's own steps, so the rename does not affect it. Still, if ordering across tests ever mattered, a name change is the moment it would show. I will keep that in mind rather than assume it.

The check is simple. The project should still compile, the runner should list twenty-one facts under the new names and none under the old ones, and each should pass with the same assertions as before. A test that fails after the rename would point to a name clash or to a hidden dependency on order.